The touch-handling routine in CharacterInputController that picks a finger to drive the camera is hard to read. Its parameter has an awkward, misspelled name, and it copies a touch position into a one-letter local before using it. Nothing is broken in behaviour. The goal is a tidy-up: the parameter should have a clear name, and the redundant temporary should go. Behaviour must stay exactly the same, so the next person working on camera touch input can follow the code without stumbling over naming noise.

CheckFinger takes an array of Touch values, and the caller passes a variable already called touches. Inside, the array is named toucheItem. It has two branches. When mouseFingerId is negative, the method scans for the first touch whose phase is Began, Moved or Stationary and whose finger GameWindow.IsFingerBusy does not report as busy. It adopts that finger and sets firstTouchPos and lastTouchPos from its position. Otherwise it looks for the already-tracked finger with the same phase check and the busy check on mouseFingerId, updates firstTouchPos and returns. The name toucheItem is misspelled and suggests a single item rather than an array. The local p only holds toucheItem[i].position for the single assignment to firstTouchPos, so it adds nothing.

I'm renaming the parameter to touches, which matches the call site's variable, and inlining the position read. I considered keeping a local for the touch itself, such as var t = touches[i], to cut repeated indexing. I'm keeping the indexed form because that widens the edit beyond a rename and would change how both loops read. Touch is a struct, so reading .position directly gives the same value the local held. Moving the read after the busy check only skips the read for busy fingers. IsFingerBusy is called with only the fingerId, an int passed by value, so it cannot change the Touch value that the later read sees.

The parameter is local to this method, so no other code needs changing. The comments and the logic stay as they are, including the early return in the else branch. A test could feed a synthetic touch array to confirm the same results. A free finger in Began should be adopted with both positions set, and a busy finger should be skipped. A tracked finger's position should update, and touches in the Ended phase should be ignored.